Argument validation in the modeler is still routed through the shared `Zenranix.Common.Validate` helper, while the modeler now has its own validation in the utility namespace. The modeler code should consistently use its own validation, so one implementation governs argument and precondition checks across the modeler.

In `IsProjectVersionCompatible`, the argument checks call `Common.Validate.StringArgument` and `Common.Validate.Argument`. The second check accepts a development version or a version whose `VersionUtil.GetParts` count is at least 3. Because the class sits under `Zenranix.Modeler.Extension.Loader.Apis`, the bare `Common` resolves to `Zenranix.Common`. I'm repointing these calls to `Zenranix.Modeler.Utility.Validate` and spelling out the full namespace. That way `Common` doesn't end up ambiguous, and the file needs no new using directive that could clash with other names. The conditions and the parameter names passed in stay the same.

The same swap is needed across the loader APIs, UIFramework specs, grid columns, version-control code, the OQL AST, and the files that use `using static Zenranix.Common.Validate`. Other `Zenranix.Common` types, such as `CanBeNull`, stay where they are. I still need to confirm that the utility `Validate` offers the same overloads and throws the same exception types. A test should check that an empty string and a two-part non-development version are rejected, and that a three-part version passes.